Account-set codes such as "001" lose their leading zeros when inserted into the sheet, because Excel turns them into numbers. Switching the data provider in database setup also leaves the old provider's selected account sets saved in the user config. Codes should stay text exactly as stored, and a provider switch should not carry stale selections.

Right now, when I insert an account-set code, its name, or the set list, I put the bare `vID` (or `vID` plus the 用友 year) straight into the value array. Excel reads "001" as the number 1. The same happens in the other routines that build `AcctSetFormulas` and `AcctSetNames` from `AcctCode`. A leading apostrophe makes Excel store the entry as text and still show "001". I prefer that to setting a cell NumberFormat, because the value arrays are written in one block, so a per-cell prefix goes along without extra range handling. I need to apply it in every place that writes a code, including the 用友 "code-year" form. Tests should use a code like "001" and check that the cell keeps it, and that a numeric-looking "1" comes back as the string "1".

In the provider-change branch, I reset the in-memory account-set fields, but the saved "SelectedAcctSets" item is probably left alone. It needs to be written back to config before `ReadConfig()` runs again. A test should switch to 模拟数据 and expect the item to be empty. Separately, `mnuInsertTemplate` is wired to the DB-name handler. I want to unhook it so it inserts nothing.